The exception handlers in this DTM diagnosis code name their caught NullReferenceException "nullPOSObj". The name is unclear and misleading, and it does not match the neighbouring handlers. Readers should get a plain, consistent name for the caught exception so the handlers are easier to read and maintain.

Two catch blocks in this file bind System.NullReferenceException to a variable called nullPOSObj. Each one logs the message and stack trace through DebugTrace.LogError under "DTM Diagnosis". The name hints at some specific "POS" object, but the handler catches any null reference in the try block, so it suggests a narrower meaning than it has. The handler next to one of them already uses ex for InsufficientMemoryException. I am renaming the variable to ex in both places to match. This fits a wider cleanup that replaces vague names, such as OldTemp, str and propType, with descriptive ones.

This is a pure rename. The logged category and message format stay the same, and so do the order of the catch clauses. There is no scope clash, because each catch variable is local to its own block. Nothing new needs testing, but the build must still compile, and the log output for a null reference should be unchanged.